The form-name entries in AppFormNames cannot be used wherever C# needs a compile-time constant, such as attribute arguments, switch case labels or optional parameter defaults. They should be usable there, with the same string values and the same call syntax for existing callers.

Today each entry in AppFormNames is an expression-bodied static property that returns nameof of itself, so FrmPurchaseInvoice yields "FrmPurchaseInvoice", and so on. The values are fixed, but a property is evaluated at run time and is never a constant expression. That is the only reason these names cannot go into attributes, case labels or default parameter values. A static readonly field has the same limit, so it does not help. A const string whose initializer is nameof of its own name is legal and gives exactly the same text. Making all four entries const solves the problem with the least change.

Callers already write AppFormNames.FrmPurchaseInvoice, and that syntax works the same for a const. Permission calls such as PermissionService.Check and HasPermission should therefore need no edits at the call site. Const values are copied into the code that uses them. That matters little here because the class is internal, so every user is rebuilt with it. A test should check that each constant still equals its form's name string, so permission lookups keyed on those strings do not change. It should also check that at least one name compiles in a constant-only position, such as a switch case label.